The generated repeater code for the company group change history wraps every access to a row's model in a long, fully qualified cast, such as `((…CompanyGroupMemberApprovalInfoModelGenerated)item.Value).DecisionDate`. The date boxes for approval-state changes to Reject and Pending are the main example, and sibling controllers have the same pattern. The casts make the code hard to read. They also hide type mismatches until runtime. The row's value should be used directly as its real model type, so the compiler catches mismatches. Element names, node ids and the values shown must stay exactly as they are.

Today each row of the changes repeater builds a disabled date box for the `DecisionDate` field, under the names `dtmbDateTimeBoxChangedMemberApprovalStateToReject_{0}` and `…ToPending_{0}`. Every read of the row's model goes through an explicit cast of `item.Value` to `CompanyGroupMemberApprovalInfoModelGenerated`. That happens in the deferred `ValueNode` lambda and in the `Value` initialiser, which is guarded by `item.HasValue`. It happens again when the `_txt_{0}` node identifier is attached to `DecisionDate.NodeId`. The casts add no behaviour. They only restate a type the row should already carry.

The cast exists because `item.Value` was probably exposed as a loosely typed object. The generator had to assert the concrete model at every use. Now that the repeater item probably carries its model type, `item.Value` can be used directly. If the model type ever changes, the code then fails to build. Today it would fail with an invalid cast at runtime, and that failure could be delayed until the `ValueNode` lambda actually runs. I want that failure moved to compile time, and the same simplification applied across the sibling generated controllers: the member-leader box, the fax-number and legal-name registration boxes, and the expertise label.

One option is to keep the casts and hoist them into a single local variable per method. That would cut the noise but keep the runtime assertion and the duplicated type name. Another is an `as` cast with a null check, but that would quietly turn a type mismatch into missing data. Dropping the cast entirely is the only option that removes the redundancy and lets the compiler do the checking. It also keeps each expression's shape the same, so the generator output stays easy to compare.

The edge cases are unchanged. `Value` is still null when `item.HasValue` is false. The lambda still captures `item` and reads it lazily. Node names keep their `_txt_` infix and the row index, for example `…ToPending_txt_0` or `…ToReject_txt_3`. The guard conditions in some sibling files still spell out the cast. That is harmless, but it needs a look to decide whether they should be cleaned up the same way for consistency. The generator templates that produce these methods also need a look, so regenerated code does not bring the casts back. Every other caller that uses this repeater item type needs checking to confirm it compiles against the typed value.

A test should render the change history with rows in both Reject and Pending states. It should assert that each date box's `Value` equals the row's `DecisionDate` and that a row without a value yields null. It should also check that the attached `NodeId` carries the expected `_txt_{index}` name. The same checks for the fax, legal-name, leader and expertise elements would confirm that the names and values across the affected controllers are unchanged.